Registration currently decides in the app whether the typed verification code is right, comparing it against the reply the app got when the code was sent. The service that texted the code should make that call instead. Also, every new account is created with the same fixed password, "123". Each account should get its own password so that no two accounts share one.

Right now HttpWebRequest_findByPhone first compares m_Code.text with receVCode. On a mismatch it sets m_UsernameTip to "验证码错误" and returns before any request goes out. receVCode is only the reply to the send-code request, so it is the wrong thing to treat as the code. The service that sent the text is the right judge. I drop the local comparison and let findByPhone go to the service with the entered code. The service answers "wrongCode" on a mismatch, and I show the same tip and return. That check has to come before the "norecord" and "hadnorecord" branches so that a bad code never reaches registration. I still need to confirm that the service returns exactly "wrongCode" and that verificationCode actually goes into the post body. I also fix the comment on receVCode so it no longer claims to hold the code.

On the "norecord" path, HttpWebRequest is called with "123" as the password. Nothing in the app signs in with that password, so a random value per account is enough. Guid.NewGuid().ToString("N") gives a unique value and does not need to be stored. For tests:
- A wrong code now produces exactly one findByPhone request and no userInsert request.
- The tip shows the error text and the scene stays on LoginIn.
- Registering two phones yields two distinct userPassword values.

The existing test's name also needs to change to match the new behaviour.